The export form's code is confusing to read. Each per-type copy block for tasks, notes, journals, contacts and calendars stores the extracted item in a local named `mapitask`, whatever its real type. A reader skimming the note or contact branch is told it handles a task. Several references also carry redundant qualifiers, such as the full namespace before `Program` and the class name before the delegate type, and these add noise. Please tidy this up so each local's name matches what it holds and references read plainly. Behaviour must not change.

Right now the two button handlers pass `PstMailboxConverter.Program.BusinessLicence` and `PstMailboxConverter.Program.Enterprise` to `MessageBox.Show`. The code sits inside `namespace PstMailboxConverter`, so the namespace prefix does nothing. Likewise, `ShowFolder` builds its marshalling delegate as `PstExport._ShowFolder d = new _ShowFolder(ShowFolder)`. The right-hand side already uses the bare `_ShowFolder`, so the type evidently resolves without the class prefix. The left-hand qualifier is inconsistent with its own initializer.

The more misleading part is in the folder-copy loop. The task, note, journal, contact and calendar branches are nearly identical. Each extracts the message with `Frompst.ExtractMessage(minfo).ToMapiMessageItem()`, casts it to the concrete type, passes it to `TopFolder.AddMapiMessageItem`, increments `totalMessages` and calls `ShowFolder` with the progress text. In every one of them the local is called `mapitask`. That name is correct only in the task branch. Everywhere else it reads as `MapiNote mapitask` or `MapiContact mapitask`, which invites someone to think the wrong cast is happening. It was probably copied from the task branch. There is no actual bug here, because each local is scoped to its own try block and the declared types are right. The cost is in reading and reviewing the code.

My plan is to rename each local after its type: `mapiTask`, `mapiNote`, `mapiJournal`, `mapiContact` and `mapiCalendar`. I also want to drop the redundant qualifiers on `Program` and on the delegate declaration. One alternative is to pull the five branches into a single generic helper, since the code plainly suggests it. I'm not doing that. The contact branch has an extra `MessageClass != "IPM.Contact"` filter with a `continue`, and the branches may differ in their surrounding catch handling or counters in ways I haven't re-read closely. A refactor would mix a behavioural risk into what should be a purely cosmetic change. Renaming keeps the change mechanical and easy to review.

There are a few edge cases to check. Before removing `PstExport.` from the delegate declaration, I need to confirm that `_ShowFolder` is nested in this same class, or otherwise unambiguous at this scope. The existing `new _ShowFolder(...)` compiling suggests it is. For `Program`, I should make sure no member or nested type of the form is also named `Program`, because that would shadow the outer class and break the shorter reference. The compiler will catch either problem. Each new local name must also avoid clashing with anything in its enclosing scope. None of them should, because each lives inside its own try block. I also don't want to touch the `continue` in the contact branch or the progress string format.

Nothing else should need to change. The renames are local to their blocks, and the qualifier removals only affect name resolution. The values passed to `MessageBox.Show` and `Invoke` stay the same. I'll still search the file for any other leftover `mapitask` uses outside these branches so the naming ends up consistent.

For verification, a clean build is the main check, since any resolution mistake shows up as a compile error. Beyond that, an export run over a PST holding tasks, notes, journal entries, contacts and calendar items should produce the same `totalMessages` count and the same per-folder progress messages as before. Clicking the two buttons should show the same message text as before.